Appending a stream to an existing file on the FTP server does not append: the stream-based append operation goes out the same way as an ordinary upload, so the remote file can be overwritten instead of extended. Stream appends should add to the end of the remote file.

The dispatcher switches on the operation kind. For case C it passes args[0] as a Stream, args[1] as the remote path, and args[2] and args[3] as longs straight to FileSystem.c_QGA with the client. The comment says case C has the same layout as case B, except that [0] is a stream. Nothing in that path tells the client which FTP command to send. So whatever c_QGA uses by default, probably a plain store, is what goes over the wire. c_H1E looks like the field holding the transfer command, but its name is unclear, and I still need to check how c_QGA and the client read it.

My fix is to set client.c_H1E to "APPE" right before the c_QGA call. That leaves c_QGA's signature and its other callers alone. One edge case worries me. If c_H1E lives on the client and nothing resets it after the transfer, a later plain upload could inherit APPE. I need to confirm whether the transfer path clears it when it finishes. A test should append a stream to an existing remote file and check that the result is the old content followed by the new. It should then run a normal upload and check that it still overwrites.